XMLA responses are malformed in two ways. When a fault message includes the query text, characters like "&" are not escaped, so clients cannot parse the SOAP fault. Rowset schemas also declare DateTime and long columns with types that XMLA clients do not read as dates or 64-bit integers. Faults should always be well-formed XML, and schemas should use the matching xsd types.

Only a new test is being added, so the fix itself probably lives in the engine's XMLA writer, and I still need to check that code. The test sends a query whose table name has an escaped ampersand. From the assertion, the fault message apparently carries the query upper-cased, "CALLS & RATIOS", and the message is probably concatenated into the fault XML without escaping, which would leave a bare "&". The check for this is to parse the whole fault with XDocument.Parse and look for the unescaped text in the root's Value. That covers both well-formedness and the round trip, so the test does not depend on the exact markup.

For the rowset, I build a DataSet named NewDataSet with a table "Datas" holding a DateTime column and an Int64 column. The long value is 5000000000, which exceeds the int range. I pass it to CreateDataXmlaRequest and assert that the schema says xsd:dateTime and xsd:long for those columns. This fixes the expected mapping in place, and I still need to confirm how CreateDataXmlaRequest maps these CLR types today.